Nothing checks that a listening websocket handler answers a peer's close. If the handler stops reading or never echoes the close frame, the peer's close waits forever, and the hang shows up only in production. I want a test that fails quickly and clearly when a peer closing a `ListenHandler`'s socket does not get its close completed, and when the handler itself does not finish.

`ListenHandler.HandleCommunication` takes a WebSocket and a cancellation token and runs the conversation. I still need to confirm in its code that a received close frame gets a close reply. Whatever it does now, nothing in `CoreLibTests` locks it down, so a change there could bring back a hanging close unnoticed. I only want a test, not a handler change. To keep it free of HTTP upgrade handling and external hosts, I'll use a `TcpListener` on loopback port 0. I connect a `TcpClient`, accept the server side and stop the listener. Then I wrap both streams with `WebSocket.CreateFromStream`, setting `IsServer` true for the server side and false for the client side.

The test starts `HandleCommunication` on the server socket and then calls `CloseAsync` from the client. A broken handler would hang rather than throw, so I race the close against a five-second delay with `Task.WhenAny` and assert that the close wins. After that I await the handler task, so it must return once the close is done. Finally I assert the client socket ends in `WebSocketState.Closed`, not just `CloseSent`. The file needs usings for `System.Net`, `System.Net.Sockets`, `System.Net.WebSockets` and `CoreLib.Networking.Websockets`.